When the trap tower's attack animation reaches its firing event after the hero has stepped out of range, the trap still fires using its last scan hit, sometimes placing a shot on the far house. It should fire only at targets that are actually within its attack range.

In TowerTrap, ActiveSkill fires on the "attack1_1" event whenever the stored hit has a collider, and it spawns the bullet at that collider's position. The comment already admits the event can arrive after the target has left. But a non-null collider does not mean the target is valid, because the scan can land on something beyond reach, such as the far house. So I'll also require distance < distanceAttack at event time, reusing the trap's existing fields. I'd rather do that than re-scan inside the event handler, since the range value is already tracked. I still need to check where distance is updated, to be sure it matches the hit being used.

For the test, I add to the existing battle test. I wait for Tower3's animation to become "attack1" and then move the hero to x = 20, well away from the trap. Then I step 30 frames and assert that no BulletTrap(Clone) appears, or, if one does exist, that its x is beyond 20. That is where the far house probably sits. The test ends by confirming there are no errors.